Rebuilding the shop buttons leaks GDI resources. Each rebuild leaves behind a resource bitmap and a 20×20 thumbnail for every button that has an icon. The clear routine also disposes every child control, including the bar manager's docking controls, which breaks the toolbar area. Repeated rebuilds should hold resources steady and leave the bars working.

Right now the button builder calls rm.GetObject(name) twice, once for the null check and once for the cast. Each call returns a fresh Bitmap, so the first is never disposed. The kept Bitmap is only used to make a thumbnail with GetThumbnailImage, and it is never disposed either. The thumbnail is set as the button's Image. Disposing a button does not dispose its Image, so when ClearShopButtons disposes the buttons, the thumbnails probably stay alive until finalization. I'll fetch the object once into a local and dispose it right after making the thumbnail. I'll hook the button's Disposed event to dispose the thumbnail, so its lifetime follows the button without any separate tracking list. The same pattern appears in the other button builders, so they get the identical fix.

ClearShopButtons walks Controls backward and disposes everything. That kills the DevExpress BarDockControl instances, which are children of the same control. I'll skip anything that is a BarDockControl and keep the backward loop, because disposal still removes children from the collection. A test should rebuild the buttons many times and check that the GDI object count stays flat. It should also check that the dock controls are still present and not disposed, and that buttons without a resource still get no image.